When a latch's reset is chosen by a name that matches none of the available logic inputs, a reset is still set. It wraps nothing, so validation passes and the latch saves with no real reset. Only a name that matches an actual input should set the reset, so bad latch logic is caught before it is written out.

Right now SetResetInput in the logic latch view model looks up the selected input among LogicInputs with FirstOrDefault. It then always assigns SelectedReset as a new LogicElement wrapping the result, even when that result is null. The existing comment admits this: SelectedReset ends up non-null, so Validate passes. The fix is to return early when no input matches, leaving SelectedReset as it was. That matches how the input selection's AddInput treats an unknown name. Guarding here is simpler than teaching Validate to check inside the wrapped element, and it keeps a meaningless element out of SelectedReset entirely.

The test belongs with the input-selection test, whose summary I'll extend. On a fresh LogicLatchViewModel built from the tree's LogicLnList, setting SelectedInput to a made-up name such as "CTRL/BININGGIO1.Ind999.stVal" and calling SetResetInput should leave SelectedReset null. Then choosing the first entry of OperandsItemSource should set a reset whose Element.IEC61850Name equals that selection.